The workflow operation factories in the Forms area, and in related areas such as Scripting and DirectoryServices, are full of redundant explicit casts. Return values and assignments are cast to WcfOperationBase or ItemDownloadBase even though the concrete types already convert implicitly. The noise makes the code harder to read and review. The casts should go without changing any behaviour.

In the Forms operation provider, CreateOperation returns a new TestObnevioFormServiceOperation wrapped in a cast to WcfOperationBase. CreateDownload assigns a BinaryFileDownload to itemDownloadBase1 through a cast to ItemDownloadBase, and it does this in both the process-definition branch and the form-listing branch. The declared types are already the base types, so the compiler does the upcast implicitly. The casts add nothing at runtime. The same pattern shows up in the Scripting provider. There, ResolveAssemblyOperation is cast, the two download returns are cast, and an ExternalObjectData is cast to Object for WriteItem. It also shows up in the DirectoryServices code, which casts arrays to IEnumerable before passing them to the BinaryFileDownload constructor.

I'll drop the casts and leave the logic alone, including the using blocks and the fallthrough to base.CreateDownload and base.CreateOperation. One case needs care: removing a cast on an argument can change overload resolution. That applies to the IEnumerable argument to BinaryFileDownload and the Object argument to WriteItem. I need to confirm that those calls still bind to the same overloads, and that no generic overload takes the array or the typed item. No new tests are needed. The existing tests for form listing, form definition download and trustee download should still pass unchanged.